The drag-and-drop inventory still wraps each of its icon-panel `Instantiate` calls in an explicit `(GameObject)` cast. The combined inventory is getting the same cleanup for its `as GameObject` calls. The casts are noise, and editors flag them as redundant. Inventory code should read the same way across both inventories. Nothing should change at runtime: panels for the display, for dragging from the inventory and for dragging in the scene must still appear under the panel root with the right texture.

Right now `AddToDisplay` and the two drag-start paths (one ending in `ChangeState(State.Drag)`, the other in `ChangeState(State.DragInScene)`) clone `prefabIconPanel` and cast the result to `GameObject`. They then set its parent to `panelRoot.transform` and assign a texture to its `GUITexture`. The cast is only needed if the non-generic `Instantiate` overload is picked. If `prefabIconPanel` is declared as a `GameObject`, the compiler picks the generic overload, which already returns a `GameObject`, so the cast adds nothing.

I'm dropping the casts and not switching to `as GameObject`. The combined inventory is losing its `as` form in the same pass, and `as` would turn a type mismatch into a silent null that only shows up later as a null reference on `.transform`. A bare call keeps the type check at compile time. The one thing I still need to check is the declared type of `prefabIconPanel` in this class. If it is `Object` or something else, the generic call would return that type, and assigning it to `panel` or `dragedObject` would fail to compile. In that case the field type should be fixed rather than the cast kept.

Runtime behaviour should not change. The same positions, rotation, parenting and texture assignments stay as they are. A compile of the project is the main check. Beyond that, a quick play test should confirm three things: opening the inventory fills the display, starting a drag from an inventory slot produces a panel under `panelRoot` with that item's texture, and starting a drag in the scene uses the supplied texture.